The multiplayer tests compare the current scene, and a room's loaded level, against bare numbers: 4 for the multiplayer scene and 0 for the menu. A reader can't tell which scene is meant, and the numbers silently go stale if the build order changes. The tests should refer to scenes by readable names from the existing Scenes test helper.

Right now these tests assert that World.Scene equals 4 after joining or hosting a game and 0 after loading the menu from the pause screen. The fixture for the joined room also sets LoadedLevel = 4 by hand. Those numbers only make sense to someone who has memorised the build index of each scene. If a scene is inserted or reordered, the tests break, or worse keep passing against the wrong scene. The Scenes helper already exists and already drives menu clicks through Scenes.Click, so it is the natural home for named scene values. I'll use Scenes.Multiplayer and Scenes.Menu here, assuming those names are available on it; that still needs a check, along with whether their type compares cleanly against World.Scene and assigns to Room.LoadedLevel.

I'm not touching the other numeric asserts, such as player counts, max players and myNumberInRoom. Those really are counts, not scene identities. No test logic changes; each assertion still pins the same expectations. After a multiplayer start the scene is the game scene. A room found in the lobby advertises that same level. Leaving via the pause menu returns to the menu with the network disconnected and time scale restored to 1. Other tests that compare against raw scene indices probably deserve the same treatment later.